The test helper that builds a saved place with a device and sensor creates a bare place on its own. It skips the place type, the file and the map-coordinates extra property that the plain saved-place helper sets up. Tests using it therefore exercise a less realistic place. It should build on the fully populated saved place instead, and its doc comment wording should be tidied.

Right now SavedPlaceWithDeviceAndSensor connects through db.Connect(), calls bd.Places.NewPlace() and sets only NamePlace. It also adds a sensor type, a connection group, a configuration and a device numbered name + "-17" with a serial number. The sibling helper SavedPlace(name) already builds a place of a new place type with a file and a map-coordinates extra property and saves it. The device helper duplicates part of that setup and leaves out the rest, so any round-trip test that relies on it never checks those parts alongside a device.

I'll start from SavedPlace(name) and take the BDNode from place.Dictionaries.ParentBDNode rather than opening a second connection. Everything then hangs off one BDNode. The sensor-type and device steps stay as they are. One thing needs a look: SavedPlace probably already saves. Any later save in this helper then has to work on an already-persisted place. Tests should confirm that the place type, file and coordinates survive a reload together with the device and its serial number. I'll also reword SavedPlace's summary.